Giving an NPC a gift works, but the player gets no visual feedback: the hearts pop-up never shows that the relationship went up or down. Right after a gift, the NPC's dialogue still offers "Give gift" again that same day. Gift and relationship changes should show on the hearts display, and only one gift should be offered per day.

The gift handler records the day by writing "GiftDay" + NPCName into GameSave. The dialogue tree is probably built earlier, though, so its "Give gift" response is still there the next time the player talks to the NPC. The simplest fix is to call GetDialogueTree() again right after the day is stored, so the tree drops the option for the rest of the day. Putting a day check into the response itself would duplicate logic that the tree builder probably already has.

AddRelationship clamps the new value but never tells the HUD. I'll keep the value from before the change. If RelationshipHUD.Instance exists, I call SubtractRelationshipLevel when the value fell and AddRelationshipLevel otherwise, passing the old value truncated to an int and the difference between the int-cast values. A change of zero goes down the Add path with a delta of 0, and the HUD needs to handle that without harm. The null check keeps scenes without a HUD working.

A test should give a loved gift at relationship 10 and check that the value becomes 12. It should check that the hearts panel is active and shows three hearts. It should also check that the next conversation has no "Give gift" response.